With the Ditto connection window in fullscreen, newly shown device windows and the mirroring connection info windows are not kept above it, so they can end up hidden behind it. Input-only devices still get a device window even though there is nothing to display. Fullscreen can only be toggled from elsewhere, not from the main context menu, and pairing cannot be cleared from that menu. Startup finalization can also run a second time. Wanted: fullscreen and topmost follow the connection window's state, input-only devices get no window, the context menu offers "Enter Fullscreen"/"Exit Fullscreen" and "Clear Pairing", and startup finalization runs only once.

Right now the method that opens a device window only returns early when there is nothing to show. It then builds or reuses a window for any device, including one whose ClientConnectionDeviceType is the input-device type. After the window is shown, fullscreen is reapplied only when ReflectorSettings.DisplayFullscreen or IsFullScreen is set. The topmost refresh path works the same way: it sets Topmost true only under IsFullScreen and otherwise uses ReflectorSettings.AlwaysOnTop directly. Neither path knows about the Ditto connection window, which can be fullscreen by itself. That is why a new device window can land underneath it. The mirroring connection info windows never get their topmost state refreshed there at all.

My plan is to widen those conditions instead of adding a separate code path. When reapplying fullscreen and choosing Topmost, I'll also check DittoMainWindowInstance.GetDittoConnectionWindowIsFullscreen(), guarding against a null DittoMainWindowInstance. The non-fullscreen branch will call GetAlwaysOnTop() rather than reading the setting, so there is one place that decides always-on-top. At the end of the topmost refresh I'll call DittoMirroringConnectionInfoWindow.ReapplyTopmostOnDittoMirroringConnectionInfoWindows(false) so those windows stay in step. After a device window is shown and its bounds are set, I'll call UpdateDimmer(false) before the fullscreen reapply. The reapply stays posted at Background priority, which keeps the current reasoning that it should run after layout. Input-only devices get an early return right after the existing null and empty check, before the lookup for an already open window. That way they never create or show anything.

For the context menu, I'll add a "Clear Pairing" item next to the existing extra items. When a Ditto main window exists, I'll add either "Exit Fullscreen" or "Enter Fullscreen" based on its IsFullscreen, followed by a separator. The click handlers ClearPairing_Click, EnterFullscreenMenuItem_Click and ExitFullscreenMenuItem_Click have to exist in the handlers file. I still need to confirm that GetAlwaysOnTop, UpdateDimmer and the info-window helper are defined where I expect. The device category enum is now referenced as Device.DeviceCategories, not DeviceFrame.DeviceCategories. The saved-frame matching in the remove-devices path has to use that type, and I'll check for any other references.

FinalizeStartup can be entered a second time, for example when a window opened from the Register menu item closes. A second run would repeat the migration prompt and start the server again. The simplest signal that startup already finished is that ServerThread is set, so I'll return early when it is non-null. One thing to keep in mind: the old close sequence set ServerThread to null after aborting it. That sequence is leaving this file, so the guard relies on nothing clearing ServerThread during normal running. That needs a look wherever shutdown now lives.

I'm also taking CloseReflector and RefreshRenderers out of this file. Handlers in the event-handler file go too: the Closing handler, UserSession_Changed (which called CloseReflector), and the display-settings handler, which called FixRenderers and RefreshDittoMirroringConnectionInfoWindows. I have to search for any remaining calls to these methods and check what now handles a window close with devices connected, a session change, and display changes. Otherwise the build breaks or shutdown quietly changes. FixRenderers is staying, and I'm documenting its delay behaviour there.

Tests should pin down several things. An input-only device produces no entry in DeviceWindow.OpenDeviceWindows. A device window shown while the connection window is fullscreen ends up Topmost and gets fullscreen reapplied. With no Ditto main window, the old IsFullScreen and setting-based behaviour still holds. The context menu shows exactly one of the two fullscreen labels, matching IsFullscreen. Calling FinalizeStartup twice starts the server thread only once.